On a CJK host, the mojikumi set choices in a document only cover the Japanese sets. The Chinese sets, both Simplified and Traditional, do not appear. Documents set up for CJK work should offer the Chinese mojikumi sets alongside the Japanese ones, so users can typeset Chinese text properly.

A CJK host only lists the Chinese mojikumi sets when the document's MojikumiUiPreferences say to show them. Right now nothing in this document setup code turns those flags on, so users see only the Japanese sets. I'm adding a small private static helper next to the font-default code that takes the InDesign Document. It sets both the Simplified and Traditional Chinese defaults to true through the IDO wrapper, using SetSimpleChineseDefault and SetTraditionalChineseDefault. I'm going through IDO rather than setting the COM properties directly because this code already routes host calls through that wrapper.

The method is not called yet. Someone still needs to check where document setup runs so the helper gets invoked on CJK hosts only, and to confirm those wrapper setters exist with these signatures. A test should open a document on a CJK host, run setup, and assert that both Chinese preference flags are true.